The wine-store parcha test (W14) only uses a sale rate written straight into the database, so nothing checks that a rate set on the Price List actually reaches the parcha. For a wine store, the Price List is the parcha's rate list, and a store owner changes quart rates there before the day's parcha. I want W14 to change the quart's sale rate on that list through the menu, as a user with price-list power would, and confirm that the new rate is saved. The parcha's sale amount and its saved value should then follow the new rate.

W14 currently seeds `probat` for batch Q with `ratea` 500 and an earlier parcha with a closing of 12 quarts. It then opens `menuWineStoreParcha`, enters a closing of 9 and expects an amount of 1500, both in the grid's `Apq` cell and in the saved `parcha` row where `spq=3`. The rate comes only from the seeded row, so the path a user takes to change that rate has no coverage. If the Price List stopped writing `ratea`, or the parcha stopped reading it, the test would still pass.

I want to go through the real entry point rather than update `probat` in SQL. That means clicking `menuPriceListAllItem`, which for a wine store probably opens the same `WineStoreParchaForm` in rate-list mode. The menu is gated by `UserPower.MasterMenu.GeneralPrice`. I set it to "Y", matching the value the powers screen gives, and restore the old value in a `Finally` so later tests aren't affected. I only wrap the click itself, because the power matters at the moment the menu is opened.

On the form, I find the row whose `lname` is "Z14 WHISKY" and set its `RTpq` cell to "520". I tick `chkRate` and press `btnRate`. Right after that I assert that `probat.ratea` for batch Q is 520. This pins down that the rate list writes the sale rate into the batch row the parcha later reads. If the parcha figure were wrong, I would then know which half failed. I close with `btnOrderQuit` before opening the parcha menu, since both menus hand back `ProgramHost.Forms.WineStoreParchaForm`. A rate-list instance left open might otherwise be reused or clash with the parcha.

The expected figures change from 1500 to 1560: 3 quarts sold at 520. Both asserts must move, the grid's `Apq` after `OnCellEndEdit` and the saved `apq`. The impossible-date check and the read-back pass that expects `Cpq` of 9 stay as they are. Both should be unaffected by the rate. I also rewrite the W14 comment so it describes the rate being set on the rate list. If the menu doesn't route to the parcha form for a wine store, or `RTpq` and `chkRate` behave differently from what I assume, the application side still needs a look. I would check that rather than bend the test around it.

The test should pin down three things. Editing the quart rate on the Price List and saving updates `ratea` to 520. A parcha that sells 3 quarts then values them at 1560 in the grid. The same 1560 lands in the saved parcha row.